The rewards pop-up built for the battle HUD shows the earned items, but tapping it does nothing, so the player has no way to dismiss it. The pop-up should close when the player taps anywhere on it, the same way the game's real panel behaves.

ItemDisplayPanel builds the pop-up's "items" child and its "particle" child, which carries a UIParticle. It then attaches UIItemDisplayPanel through Scenes.Add and wires prefabsObjectItem and itemPanel. Nothing on the root object receives input, so even though UIItemDisplayPanel probably has a ClosePanel method meant to be called on tap, nothing ever calls it. The fix is to put a Button on the root GameObject and bind its onClick to panel.ClosePanel. For that I cast the return of Scenes.Add to UIItemDisplayPanel, which assumes Scenes.Add returns the component it creates; I still need to check that.

I use UnityEventTools.AddPersistentListener instead of a runtime onClick.AddListener. This code runs in the editor to build assets, and only a persistent listener is saved into the prefab or scene. A runtime listener would be lost. The Button also needs a raycast-target Graphic on the same object or one of its children before it can receive clicks, so I should check whether Ui or Scenes.Add gives the root or its children one. A test should load the built pop-up and confirm that onClick has exactly one persistent call, targeting the UIItemDisplayPanel component's ClosePanel.